When I create a Paper server, the packages I picked in the main window never reach its plugins folder, so I have to copy them by hand. The new resource-pack and server-management windows also need to show server.properties values the way I typed them, without the escaping the app adds when it saves. They also need to tell whether the server is currently running.

Right now the Paper branch of the install flow installs Paper, runs InstallPlayerStatsPlugin, and then goes on to the Java lookup and CreateStartAssetsAsync. Nothing in that branch copies the user's selected packages into the server folder. The other runtime probably deploys them into its mods folder already. I'll call DeploySelectedPackages(Folder, "plugins") right after the stats plugin is installed, so Paper gets the same behaviour and any plugins directory setup has already happened. I still need to check that DeploySelectedPackages handles an empty selection and a plugins folder that doesn't exist yet.

The new windows need two private helpers from MainWindow. ResourcePackEditorWindow reads resource-pack, resource-pack-sha1, resource-pack-prompt and require-resource-pack, which MainWindow wrote with ':' and '=' escaped. A URL would show up with backslashes unless it goes through UnescapeProperty. I'd rather make UnescapeProperty internal than copy it, because two copies would drift away from EscapeProperty. The same goes for IsServerListeningAsync, which the management window probably uses to check whether the server is up before it edits anything.

Tests should check three things. After a Paper install, the selected package JARs are in Folder/plugins. UnescapeProperty reverses EscapeProperty for colons, equals signs and doubled backslashes. Line breaks that were turned into spaces stay as spaces.